When a map is loaded, nothing in the physics world represents its terrain. Line-of-sight checks and pointer raycasts against the map terrain layer hit nothing, so woods, grain and buildings neither hinder nor block sight, and a hit cannot be traced back to the location it belongs to. Unloading a map should also leave nothing behind. Separately, asking the map for a location ID it does not know throws instead of answering "none". Loaded maps should expose every location's terrain to raycasts, with the matching location attached. Unknown location IDs should return null.

Today the map constructor walks each hex, adds it to ww2t, indexes it by cube coordinate, and registers each location. The unload path removes the hexes and logs. No colliders are created, so any `Physics2D` raycast or linecast on the terrain layer finds nothing, and line-of-sight logic that relies on a `TerrainLinecastIdentifier` to learn which location it crossed has nothing to work with. `GetLocationByID` indexes `locationByID` directly, so callers probing for an ID that may not exist get a KeyNotFoundException.

I'll instantiate one collider per location inside the loop that already registers locations, at `h.worldPos`. The game object already holds prefab arrays per terrain kind. The choice defaults to the generic terrain prefabs and is overridden for WoodBuilding, Building, Grain and Wood. WoodBuilding has to be tested before Building, probably because it is a subtype and would otherwise get the stone sprite. For now I always take `prefabs[0]`. I set the identifier's type to Location and attach the location, so a hit resolves straight to it. Every instance goes into a list, so unloading can destroy them all rather than leaving stale colliders when another map loads. The list has to be created before the hex loop. For the ID lookup, `TryGetValue` returning null fits callers better than catching exceptions. Callers that assumed the old throw still need a look for null handling.

A test should load a small map and raycast a point inside a wood hex on the terrain layer, then check that the hit's identifier carries that hex's location. LOS tests should pin the behavior that depends on the colliders. Open ground is clear. Wood adds a hindrance except for a fire lane. A building blocks sight and is reported as the obstacle location. A higher location sees over a lower building but not into its blind hex.